The loop calculator does not build in its current state and is unreliable under Mono on Linux. Several fields and types are declared twice, and some handlers that the form wires up do not exist. On Linux, the start picture fails to load. Grids lose their current row after an insert. The project date is set through text. Sounders are only counted when the UI language uses the Portuguese group name. The wanted outcome is a form that builds and runs the same way on Windows and Mono. Tab switching, loop display, choosing a new project's panel family and sounder counting should all work in every language.

Right now this part of the form declares limites_t, state_t and botao_t inline. The other part of the form, next to the designer controls, also declares the loop-limit arrays, lang, altera, workspace, central, panelmain, siscol0linha and system_vars. That gives duplicate members. Meanwhile fields the code relies on, such as SW, SR, caminho, moeda, orca, seccao and the string buffers, are not declared anywhere I can rely on. My plan is to remove the type definitions from here and declare them once in a separate place. system_vars and state_t are still used here, so they need to stay reachable. I am dropping the duplicate fields from the designer side and gathering the missing ones in this file. While doing that I add two loop current limits in mA, loop_iquis_max of 250 and loop_ialarm_max of 500. The new current calculation on the other side sets cond[0] and cond[1] by checking the loop currents against them. I also fill currency from moeda when the Lang table is read, so the two never diverge.

The form refers to handlers that are missing, so they need bodies. tabulador_SelectedIndexChanged returns early outside a workspace and uses state_t to choose the buttons. On the system tab it enables the repeater, interface, sounder and accessory buttons only once a main panel exists, and opens the repeater list if a panel is present, or the panel list if not. On the loop tab it enables the loop buttons and falls back to the detector list when botao < 6. It then replays a cell click on the current system, but only when sistemaDataGridView.CurrentRow is not null, because with no row the click would have nothing to index. That click handler and tabLacos_SelectedIndexChanged go on the other side of the form. rdbcentral_Click maps Juno to central_t.interface_ and Junior to central_t.main_panel, starts the system, adds tabPage2, loads the catalogue and hides both radio buttons. dadosprojecto_TextChanged only marks altera, so that unsaved edits to the project data are noticed.

Mono's DataGridView leaves CurrentCell empty when a bound list gains rows. A lot of code expects CurrentRow right after an insert. I could patch each insert site, but there are many of them. A single ListChanged handler works better: it finds the grid whose DataSource is the sender and gives it a current cell if it has none. It has to pick the first visible column, because making a hidden cell current fails. If a grid has no rows or no visible column, the handler leaves it alone. The handler is harmless on Windows, where the cell is normally already set.

Two small portability problems remain. Building caminho with a literal "\\" gives a path that GDI+ cannot open on Linux, so I switch to Path.Combine. Setting dataDateTimePicker.Text from DateTime.Today.ToString() depends on the date format parsing back correctly. Assigning Value to DateTime.Today avoids that round trip.

The sounder count in the current calculation checks whether column 3 starts with "Sirenes". That only works in one language. It should compare against textos(95, lang) instead, since the dt table keeps one message per row and one language per column. The existing fallbacks on "LSC-ISO" and "MAM YELLOW" stay as they are. Once the type definitions leave this file, the unused SystemsDataSetTableAdapters using can probably go as well.

Tests should cover the following. The project builds with no duplicate members. On Mono, inserting into an empty grid leaves a current cell in the first visible column. Switching to the loop tab with no system row does not throw. Choosing Juno sets central to 2 and Junior sets it to 1. A new project shows today's date. The start picture loads on Linux. Sounders are counted when the UI runs in a non-Portuguese language.